Right now no test checks what a company record holds after it is saved, so we can't catch a regression in how it is stored. There are two cases in particular. A company can be registered with a late-payment interest (JurosDemora) of zero, and that zero has to come back as zero. The overdue-grace release password and the credit-limit-exceeded release password are separate fields, and each one has to end up in its own field and not be swapped or dropped. We need coverage that guards both cases.

When a company is inserted, the payload goes through IEmpresaApplicationService.Inserir. Reading it back takes two steps: ObterRelacaoEmpresas returns the list of EmpresaBuscarCommand, and RecuperarPorID returns an EmpresaViewModel. I want one round-trip test that uses exactly this path, because a value that is written correctly can still be lost in the mapping on the way back. I have not confirmed where a zero interest or the two release passwords might be mishandled in the mapping or persistence code, so the test has to measure the stored result from the outside and not depend on those internals.

The test builds the company from BancoFixture.NovaEmpresa. It needs its own CNPJ, name and Identificacao so that it can't clash with the seeded company that other tests rely on (Id 1). Zero is the edge case for the interest, since a default or a "not set" check could swallow it. For the passwords I use two different literal values, "ATRASO" and "LIMITE", so a swap between the fields shows up. If both passwords were the same, a swap would go unnoticed. To find the id I filter by Identificacao and call Single, which also guards against duplicate inserts.

The assertions fix three things. Inserir returns no notifications. JurosDemora comes back as exactly 0m. The pair of SenhaLiberacaoVendaCarenciaAtraso and SenhaLiberacaoVendaLimiteExcedido comes back in the same order it was written. For this I need a using for the EmpresaCommands namespace so that EmpresaBuscarCommand resolves. If the test fails, the service or repository mapping then needs a closer look.